After audio is converted to the target WAV format, the byte array handed on is not a clean WAV file: it carries extra bytes past the real audio. Both conversion paths should give exactly the converted WAV file, with nothing before or after it, so playback and later processing work.

In both conversion branches, the code writes the converted stream into msOut with WaveFileWriter.WriteWavFileToStream, which already yields a complete WAV file. It then opens a second WaveFileWriter on the same msOut using wavFormatTarget. That writer probably adds a second RIFF header after the real data and closes msOut when disposed. Inside that block, inData gets msOut.GetBuffer(). GetBuffer returns the whole internal buffer, including unused capacity, so the array is usually longer than the stream. The new byte[msOut.Length] set just before it is thrown away.

I will drop the second writer completely, because it only does harm, and read msOut.ToArray(). That copies exactly Length bytes, so the array holds the output of WriteWavFileToStream and nothing else. I make the same change in both branches. wavFormatTarget may have no other use after this, which needs a check. A test should convert a sample and check two things: the array length matches the RIFF size in the header, and the file parses as a single WAV whose data chunk runs to the end.